Tank-type checks compare iTankType against bare numbers: 99 marks the boss and 15 the soldier. The boss checks in TankBase decide the play-mode-5 resource ID bump and whether the floating HP bar is drawn. Readers must guess what the numbers mean, and the checks can silently drift if type values change. These checks should refer to the named tank types.

TankBase checks iTankType == 99 in two places. One guards the one-time iTankResID += 100 bump in play mode 5, which the _resIDIncreased flag protects. The other skips UpdateTankHPBar for bosses. A comment has to explain that 99 means boss. TankCollisionDamage compares against 99 with a trailing "//boss" note, and TankAction compares against 15 for bIsSoldier. I'll replace each literal with a cast of the matching TankType member. TankBase can name TankType directly. The other two files reach it through conf. I still need to confirm that TANK_TYPE_BOSS really equals 99 and TANK_TYPE_SOLDIER equals 15, or behaviour shifts quietly. I'm keeping iTankType as an int rather than retyping the field, because that would touch serialization and every assignment site.

The HP-bar comment gets reworded so it no longer cites 99. A test should pin down three things for a tank whose type is the boss value. In play mode 5 its resource ID rises by 100 exactly once. No floating bar is updated. Contact with it kills an unprotected tank. A soldier-typed tank should still set bIsSoldier.